Calling TypeInspector.GetTypePath on an object graph that contains a reference cycle never returns. For example, a Link whose Next points to another Link whose Next points back to the first one hangs it. The inspector should still describe the whole graph. A node that refers back to the sample or to one of its ancestors should appear with its value and be treated as a leaf, not walked again.

GetTypePath walks the sample with an explicit stack. It pushes every non-primitive element or member value, together with its path, so it can visit that value's children. Nothing records which objects are already on the current branch. When a value points back to the sample or to an ancestor, the same objects are pushed again and again, and the loop never ends. I will guard both places that push, the element branch on temp1 and the member branch on temp2. A helper walks the Parent chain of the TypeInspectionData and compares each parent's Value by reference. It also compares the sample itself, since the root value may have no parent node holding it.

I check only ancestors, not a global visited set. Shared non-cyclic references should still be expanded wherever they appear, and only true cycles are cut. Reference equality is deliberate, because a value-equality check could wrongly stop the walk at distinct but equal objects. The node is still added to results, so it keeps its value. A test should build the two-Link cycle, run GetTypePath under a timeout, and assert that path["Next"].Childrens["Next"] holds the first Link with empty Childrens.